The KitStation class in BossKit groups its members into regions labelled "object", "object 2" through "object 6". In an editor's outline or a folded view these labels say nothing, so a maintainer has to open each block to find anything. Each region should carry a short name that says what its members do. Behaviour must not change.

KitStation has six #region blocks, and all of them are labelled "object" plus a number. The label tells you nothing about what is inside. I can name each one from the code it holds. The first starts with Init(KitBoss, StationSpec) and ends with retiring followers through FollowersDo, so I'll call it setup and state changes. The second holds OnEnterState and ends in a caught refund warning: firing, shutdown and cooldown refund. The third reads the attack's effect delay and walks followers: press checks and followers. The fourth has PlacePrompt(Vector2 drawnSeatLocal): the drawn seat prompt. The fifth builds the ghost-layer child that copies the root triggers, places the indicator and handles following: seat zone, indicator and following. The sixth starts with InGhostBand: ghost and bot reach checks.

I'm changing only the label text on the region lines. Each region still opens and closes in the same place, and no member moves between regions. Moving members into different groups would be a bigger edit and would make the history harder to read. Region directives don't affect compilation, so no tests are needed. A normal build is enough to check that every #region still pairs with its #endregion.